Several control IDs in the Cadastros pages are misspelled. The block-reason text box on the user block/unblock page is txtMotBlok, although its label is lblMotBlock and the buttons are btnBlock and btnUnblock. The FAD control grid is gdrFadControle, while the usual prefix is grd. One filter label reads lblFiltrosForncedor. These typos make the controls hard to find and easy to mistype in code-behind, markup and tests. I want the IDs spelled correctly and consistently, with no change in behaviour, so that the existing block/unblock tests still pass against the corrected field name.

On the user block page, both btnBlock_Click and btnUnblock_Click read the reason from txtMotBlok. If either the user box or the reason box is empty, they raise "O preenchimento dos campos são obrigatórios.". Otherwise they call usuarioKraftRepositorio.BlockUser with 0 to block or 1 to unblock, and then clear both boxes. The reason box is the only control in that group spelled without the "c". Its label, lblMotBlock, and the buttons use "Block". I'm renaming the field to txtMotBlock so the set reads consistently. I'm fixing gdrFadControle to grdFadControle and lblFiltrosForncedor to lblFiltrosFornecedor at the same time, because they are the same kind of slip.

The field declaration alone is not enough, because in WebForms the control ID is what gets posted. The test file posts form values keyed by "txtMotBlok", scrapes the box's current value with Caixa(browser.Html, "txtMotBlok"), and asserts that the rendered HTML no longer contains "txtMotBlok" after a successful block. If the server-side ID changes and the test keys do not, the posts send a field the page never reads. The empty-field checks would then fire for the wrong reason, and the DoesNotContain assertion would pass for the wrong reason. So every string key and every Caixa lookup in the tests has to become "txtMotBlock", along with the Bloquear helper that feeds the reason into the post.

The markup needs the same care. The ID attributes in the .aspx files probably still carry the old spellings, and they must match the new field names or the page will not bind its controls. The grid is also referenced in the code that sets AutoGenerateColumns, DataSource and DataBind. The label may be referenced outside its designer declaration, so I still need to search the project for the old names, including any CSS, scripts or other pages that refer to the IDs.

The tests need no new assertions, only the corrected field name. They should still pin down four behaviours. An empty reason with btnBlock gives the required-fields message and leaves the user's row at "1|". A reason of "Volta" posted through btnPesquisar survives and is then used by btnBlock, giving "0|Volta". A successful block hides the popup, so "txtMotBlock" is absent from the HTML. And the stored row for u301 becomes "0|Saiu da empresa".